There's no single asynchronous way to open a dataset from a path string that may point through a feature dataset. Callers have to hop onto the queued worker thread themselves and handle geodatabase versus other workspaces by hand. We want one awaitable helper that returns the dataset, or null when the path doesn't resolve.

The utilities class already has synchronous helpers. TryOpenDataset on a Geodatabase takes a path string, and TryGetDatasetSource splits a path into a workspace, an optional feature dataset and a name. RunOnQueuedTask is there to marshal work onto the worker thread. Callers still put these together themselves each time. A dataset inside a feature dataset has to be opened through its parent with TryOpenChildDataset, not straight from the geodatabase, and that detail is easy to miss.

I'll wrap the whole lookup in RunOnQueuedTask and return Task<T>. When TryGetDatasetSource fails, the result is null. For a Geodatabase with no feature dataset, I use TryOpenDataset. Otherwise I open the parent FeatureDataset with using, so it's disposed, and open the child from it. For a workspace that isn't a Geodatabase, I fall back to OpenDataset<T>, and that may still throw instead of returning null. Tests should cover a top-level table, a feature class inside a feature dataset, a name that doesn't exist (null), and an unparseable path (null).